The item editor for incoming documents, and several classes around it, call an item row a "Briridor". The word is not Portuguese and has no clear meaning. The same code already says "linha" elsewhere: the grid's list is myLinhas, the public list is Linhas, and comments say "linha". Readers have to work out that both words mean one row of the document. I want one consistent, readable word for a line everywhere it appears, including type, method, parameter and property names, comments and doc text. Editing and adding items must behave exactly as they do now.

The editor control has two entry points. Carregar takes an Entrada_Documentos_Item_Briridor and fills the screen from its Item and Produto. It sets myCarregando inside a try/finally so suggestion handlers leave the stored CFOP, CST and price alone. Afterwards it locks product and quantity when the item has Pedidos. Pegar_Briridor reads the screen and collects errors into myErros. On success it either changes the caller's object in place, when objBriridor_Alterada is given, or creates a new one. It sets Produto, Tipo_Movimento_Nome and the item fields, clears Impostos_do_XML, and returns the line. The Tipo_Movimento_Pkey comment also names Pegar_Briridor.

The problem is only vocabulary. "Briridor" is an unclear word. The surrounding code already says "linha" for the same concept: myLinhas, Linhas, "Itens digitados, na ordem em que aparecem no grid". The items control comment "A briridor correspondente à briridor selecionada" reads as nonsense. Two names for one thing make every reader stop and translate.

I'll rename everything to Linha: the type to Entrada_Documentos_Item_Linha, Pegar_Briridor to Pegar_Linha, objBriridor and myBriridor to objLinha and myLinha, and the comments with them. I considered keeping the old names as thin obsolete wrappers next to the new ones. That keeps the bad word alive and gives two spellings of the same API, and these are internal project types, so a clean rename is better. Logic stays untouched. The in-place editing path, the null-on-error return, and the try/finally around myCarregando must stay as they are.

Other places have to follow in the same step or the build breaks. The items control holds the list, Linha_Focada, Alterar and the Add after the dialog. The dialog holds the public property, now Linha, plus myLinha_Alterada and Confirmar. The grid attributes Quebrar_Briridor_Header and Quebrar_Briridor_Row become Quebrar_Linha_*, which changes the ExtGridView attribute class itself. The production-order cascade uses Plano.Pegar_Briridor and Briridor_OP_Pai_ID. I'll search the whole solution for "Briridor" and "briridor", in code, comments, XML doc and user-visible messages, so no stragglers remain.

One edge case needs a look. If any property being renamed is bound by string, a grid column FieldName, a designer file, reflection or serialization could silently stop matching. That matters most for Linha_OP_Pai_ID and the cascade plan's line properties. The items grid also restores saved per-user layouts keyed by a GUID. If those layouts store column field names taken from renamed properties, columns could vanish for users. So I need to check which members feed grid columns before renaming. The renamed parameter keeps its default of null, so callers that pass no argument still get a new line.

For tests, the compile itself covers most of it. Beyond that, I want to pin down a few behaviours. Pegar_Linha with no argument returns a fresh line, and with an existing line it returns that same instance, changed. Invalid input returns null, and the dialog then stays open with Linha null. Carregar must clear myCarregando even when loading throws. Adding and removing items in the grid should renumber and raise Itens_Alterados as before, and editing should not renumber. The production-order plan should still reject a marked child whose parent isn't marked.